The R quantile expressions built for probabilistic distributions (qnorm, qlnorm, qexp, qbeta, qweibull) format their numeric parameters in the machine's current culture. On systems with a decimal-comma locale, a parameter like 2.5 comes out as "2,5". R then reads that as two separate arguments, so the expression is wrong or fails. The generated R must always use a decimal point, whatever the user's regional settings, and the {0} placeholder must still be left in for the caller to fill in.

The switch over distribution names builds an R snippet for each case with string.Format. The literal "{" and "}" are passed as arguments so that a {0} placeholder survives into the output, e.g. "qnorm({0}, 100,10)", and the caller can later fill in the probability column. Value1 and Value2 are substituted with the plain string.Format overload, which uses the current culture. The existing comment already points out that a decimal comma would make invalid R. In a German or French locale, qnorm's mean and sd would show up as "2,5" and R would parse the comma as an argument separator, moving every later parameter along by one.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of the five string.Format calls and add the System.Globalization using. I could instead set the thread culture globally or convert each value with ToString(CultureInfo.InvariantCulture) before formatting. The first would have side effects elsewhere in the application. The second adds noise and breaks the uniform shape of the calls. The brace-literal trick still works unchanged under the invariant provider, because the braces are string arguments, not numbers. I also update the comment so it describes the new behaviour rather than the bug.

The caller's second string.Format, which fills {0}, probably also needs a look, because the probability value it inserts could have the same culture problem. A test should run under a comma-decimal culture such as de-DE with fractional parameters. It should check that each distribution yields, for example, "qnorm({0}, 2.5,0.1)" exactly, and that exponential shows only the rate.